The puzzle step rebuild for replays works, but it is hard to read and easy to break. Its comments and local names talk about "plants" and "terminals", which are not what those event kinds carry; they are clusters and scans. It also matches on the bare numbers 82 and 21, so a reader cannot see which kinds are meant, and nothing ties those numbers to the event kind table. I want the names, comments and kind checks to say what the kinds actually are. The steps it produces, and their order, must stay exactly as they are.

Steps sorts the touched (kind, key) pairs into two lists, one for kind 82 and one for kind 21. It then emits the steps in this order:
- a bare step for every 82 key;
- a bare step for every 21 key;
- every Extras entry of kind 82 with its pending payload;
- every Objects entry of kind 21 with its payload;
- another bare 21 step for each touched 21 key that has no entry in state.Objects.

The code is fine. The problem is readability. The lists are called plants and terminals, and the summary and comments repeat those words. But these kinds are clusters and scans, and the word "terminal" already belongs to the separate terminal handling with its own TerminalState. The literals 82 and 21 appear in the switch, the step constructors, the kind filters and the StateKey lookup, so one mistyped number would go unnoticed. Nearby code already uses named kinds such as EventKind.EnemyMind and EventKind.ItemState, and the Boosters lookup on kind 86 should get the same treatment.

I'll use EventKind.Cluster and EventKind.Scan everywhere and rename the lists to clusters and scans. I'm not restructuring the method. A lookup table or a shared helper would be tidier, but the aim is a rename that leaves behaviour exactly as it is, including the order in which steps are appended. That includes the second bare scan step for touched scans without recorded state; I'm leaving that as it is.

Two constraints follow. The switch labels need compile-time constants. The tuple passed to StateKey must still convert the way ((ushort)21, key) did. So the EventKind entries have to be const ushort, and their values must be 82 for Cluster and 21 for Scan. I still need to check EventKind for existing entries under these names, or clashes with other values.

A test should feed a fixed mix of touched pairs into Steps: cluster keys, scan keys, and some other kind. The WorldState should hold cluster extras, scan objects, plus entries of other kinds. The test should then assert the exact sequence of kinds, keys and payloads, which pins the output to what the numeric version produced.